Several test files each carry their own copy of the "switch scene and wait" step, and the copies wait for different things. One waits only for the active scene name and the transition, another for idle state and the scene name, another for idle state alone. Tests should share one helper that waits for the full settled state, so that scene switches behave the same in every test.

In this file the private static SwitchTo(host, sceneName) calls GothSceneService.SwitchToScene and then runs frames until the active scene has the wanted name and IsTransitioning is false. It never checks that the service's CurrentState is back to Idle. The level-select tests have their own SwitchToMap, which checks Idle and the scene name but not the transition, and it also passes allowSameScene through. The hotel tests check only Idle. Because each copy waits for a different condition, a test can move on while the scene service is still busy. Fixing one copy would leave the others wrong, so I want a single helper.

I'll put it on GameHost as an instance method, SwitchTo(sceneName, allowSameScene = false). It waits for the scene name, Idle state and no transition, all three together. The allowSameScene option is needed because the level-select test reloads LevelSelect while it is already the active scene. Here I delete the private helper and call host.SwitchTo for "LevelSelect" and "Landing". The music test should still pass: the SagaMapMusic source stops, and the missing-clip warning is still recorded after the stricter wait.